In Pain's attack sequence, the three rocks meant to fall in a spread all spawn on the same spot, one after another. They should drop at three separate positions so the attack covers the intended area and the player has to dodge across it.

Right now the coroutine in Painn instantiates `rock` three times, 0.2 seconds apart, and every call uses `cek31.transform.position`. So the three rocks stack at one point and the attack reads as a single repeated drop. The class probably already holds `cek32` and `cek33` as spawn markers, since the names follow the same numbering as `cek31`. Whether those fields are assigned in the scene still needs a look, because an unassigned reference would throw when the coroutine reaches that line. The likely cause is a copy-paste slip where the marker name never got updated.

The fix is to point the second and third spawns at `cek32` and `cek33`. The timing, the rock prefab and the later `Maskk` summon at `sumon` stay as they are. The same slip appears in PainnEn and Painpl, so I'm correcting all three together. A play-mode check should confirm three rocks appear at three distinct marker positions.